The footer section body in the PFD Index view's code-behind is a method named `up`, which says nothing about its purpose. Readers tracing the layout's "footer" section have to open the method to learn what it does. It should have a descriptive name, with no change in behavior.

The view's execute method sets ViewBag.Title. It then registers the footer section with DefineSection("footer", up), and the comment above that call refers to `up` as well. The private async method `up` writes the stylesheet link and the charting scripts in a fixed order. The name is unclear and hides that role. I'm renaming it to WriteFooterSectionAsync. That follows the async suffix convention and ties the method to the "footer" key it is registered under. I'm not folding it into an inline lambda, because the body is long and built around tag helpers, and a named method is easier to read.

The method is private, so the references to update are probably just the DefineSection argument and the comment, which should name the new method. It is still worth searching the project for other uses of `up` to be sure. Output should not change: the same content should land where the layout renders "footer". A rendering test of the page's footer markup, if one exists, should still pass unchanged.